The training test checks that queued troops reach the live server and are charged, but not that the queue outlives a server restart. Troop training should persist to the saved server state, so a reloaded server still holds all four queued units. The quest-counting comment also needs clearer wording.

Right now the test queues four units, waits until game.Server.Training.Count reaches 4, and checks that meat dropped by 125. Every one of those checks reads the in-memory server. If training orders never reach the saved state, a player who quits mid-training loses the queue, and nothing in this test would notice. So I want a check right after the currency assertion. It builds a fresh GameServer from server.state.json under game.Dir and asserts that its Training count is also 4. Using a new instance instead of the running server makes it a real round trip through the file. I pass 0 and null for the other constructor arguments, on the assumption that the constructor only needs the path to load state. That assumption still needs a look.

The check has to come before the frames advance. Otherwise training finishes and the persisted queue may be empty. Separately, the comment above the TrainingMonster assertion reads awkwardly. I'm rewording it to say that daily quests count training relative to the troops they last saw. The expected string stays the same.